Returning from task processing to the task list currently makes the list get re-read, even though the list page already reads the task list when it is built. The result is a redundant second read on every return. The list should be read once per return; the comment on OnReturnFromProc should document this.

ReturnToTaskList clears CurTaskData and then raises OnReturnFromProc with true. By the event's documented contract, true means "re-read the task list." The page that handles the return already reads the list while it is being built, so passing true asks for the same data a second time. That costs an extra load and possibly a visible refresh.

The fix is to pass false from ReturnToTaskList. I will also expand the summary on OnReturnFromProc to say that construction already reads the list and that true means read it once more. This keeps the flag available for callers that really need a fresh read, for example after processing changed the data. I prefer this to dropping the parameter. Other subscribers or callers that rely on true still need a look, to confirm that none depended on the extra read.

A test should check that one return triggers exactly one read of the task list.